The helper that loads the radio's memory onto the main form the way Read Radio does currently lives inside the Program ID test file. Other test classes need the same post-read form setup and should not copy it or depend on this one test file. Make it shared test support.

Right now the AfterRead module sits at the top of the file that holds ProgramIdTests. Its Loaded function clears inBuf and puts 5 at positions 1 and 14 for both channels' table value. It then lets the caller fill memory, sets fwrev to 56.5 and looks up the model with SearchBy_Radio_Info(fwrev, &H38, &H80). After that it runs ModelProperties, Load_Tool_Tips, LoadTableFreq, InBuftoExpRadioData and LoadMainFormData2, and finally enables the Program ID and Selcall menu items. None of that is specific to Program ID, so other tests exercising the form after a read would want it too.

I'm moving the module unchanged into the shared file alongside the Ui module, since Loaded already starts from Ui.Program(). Moving it rather than duplicating avoids two definitions of AfterRead in the same assembly. Since it's a module in the same project, ProgramIdTests keeps calling AfterRead.Loaded with no edits. A duplicate definition would conflict, so the old copy must go. The existing Program ID tests should still pass unchanged.